The admin auth controller no longer builds against the reshaped core permission codes, status codes and model containers. Its references to the old permission names, the old login-failure status and the old model namespaces no longer resolve, and the entity types Market, Member and Store become ambiguous. I want it to compile again and to gate each endpoint with the matching permission from the new scheme: account management for the member and group lookups, and the assistive-device product and stock permissions for the two modify checks. Login must stay reachable without a role, and every failed login must still report the login-failure status.

Today the controller imports the auth and universal model types through plain namespace usings and the permission enum through `ZendeVio.Core.Enums.Auth` as a namespace. It refers to codes such as `Code.Anonymous`, `Code.None`, `Code.SystemManager`, `Code.Member_Read`, `Code.Production_Write` and `Code.Stock_Repairing_Write`. The core side now exposes `Auth`, `Input` and `Output` as containing types rather than namespaces, and the code names have changed. The Login input, the list outputs and `Code` itself therefore no longer resolve. The sibling controllers already move to `using static` for these containers, so I do the same here for consistency.

Pulling those containers in statically brings in nested types whose names collide with the entities, probably a nested Market, Member or Store somewhere in the static imports. I add explicit aliases that point `Market`, `Member` and `Store` at `ZendeVio.Core.Entities`, which the member controller also does. The repository lookups and `member.LastLoginDate` should then keep binding to the entity types. The other option is to fully qualify every use, but that adds noise throughout the file and breaks with the pattern the other controllers follow.

For the permission mapping, the anonymous entry point moves to `Code.NotLogin`, and the system-admin override becomes `Code.系統管理員`. Every member and group read endpoint goes to `Code.帳號管理`, because the member controller's list endpoint uses the same code, so one permission covers account management as a whole. Product modification maps to `Code.輔具_輔具管理` and stock repairing maps to `Code.輔具_庫存管理`. The status enum now calls the login failure `LoginFail`, and all four throw sites in Login need that name.

`IsAuth` has an edge case. It used to pass both `Anonymous` and `None` without a role check. The new scheme probably has no `None`, so only `NotLogin` short-circuits here. That works for this file's callers, which pass only the two assistive-device codes and so still go through the role check with the system-admin override. Other controllers also let `Login` through, though, so this helper does not yet treat `Login` the same way. If a caller ever passes `Login`, this helper rejects users who lack the role. I still need to decide whether to align it now. The check for a missing user still returns false.

The claims issued at login change as well. The baseline role claim becomes the string "NotLogin", and the loop over `authCodes` probably turns stored codes into role names through `ToString()`. So the role strings a user carries now come from the new enum member names. I still need to confirm that the numeric values behind the stored codes line up with the new members. A number with no named member would produce a numeric role name and silently lose access. That also matters for any cookie issued before this change, which would carry the old names until the user logs in again.

Tests should cover these points. Each of the four rejection paths in Login throws the `LoginFail` status. A successful login emits a role claim of "NotLogin" plus one named role per granted code. A user with only `帳號管理` can reach the member and group list endpoints and `GetAuthCodeCount`. `IsAuthModifyProduct` and `IsAuthModifyStockRepairing` return true for the matching role or for `系統管理員`, and false otherwise. A request with no user gets false from both.